The hand-written protobuf serializer for the Ocean.Proto messages no longer builds against the current message types. Each message's opcode enum now names its single member uniformly, and ServerMaintenance.Scope has its own member names. The serializer still refers to the old per-message names, such as Resources.Opcode.RESOURCES and ServerMaintenance.Scope.IDENTITY. The serializer needs to compile again, and every message must round-trip exactly as before. The numbers written on the wire must not change, or clients and servers stop agreeing on opcodes and maintenance scope.

For each message, this part of the serializer has a private Write and Read pair for its Opcode enum. Write emits a field-1 header with WireType.Variant and then a fixed int. The values are 24 for Resources, 156 for RespecTalents, 62 for RopeDestroyed, 64 for SalvagePerk, 71 for SalvageResult, 5003 for ScheduleServerMaintenance and 176 for SelectedWeapon. Read accepts only that same int and calls ThrowEnumException for anything else. ServerMaintenance's scope field is handled the same way with two cases, writing 0 for one scope and 1 for the other.

The switches name enum members that the message types no longer declare. The opcode enums now call their only member OPCODE. ServerMaintenance.Scope now uses Global and Realtime where the serializer expects IDENTITY and CONSOLE. The file therefore fails to compile. The other serializer files have the same problem. Self still compares against CL_Self, Leaderboard against RESP_LIST, and Leaderboard.Type against FIRST_FIFTY, YOUR_RANK and GUILD_PROGRESS. Those files also import the old Ocean.Messages namespaces, which need to point at Ocean.Proto instead.

I'll change the references and leave the wire format alone. Each case label and each assignment in Read should name the member that actually exists. The int literals, field numbers and wire types stay exactly as they are. I considered two other routes. One is to add the old names back to the enums as aliases. That would keep two names for one value and leave the serializer disagreeing with the types. The other is to cast the enum to int and write that. That would silently change what gets written if any enum's declared value differs from the opcode constant in the switch. For example, OPCODE may not be declared as 5003. Keeping the explicit switch keeps the opcode numbers visible, and they are the real contract.

The scope mapping needs the most care. The old code wrote 0 for IDENTITY and 1 for CONSOLE. I'm mapping Global to 0 and Realtime to 1, and I want to check the enum declaration to confirm that order is intended, because a swap would still compile and would only show up as wrong behaviour. Leaderboard.Type needs the same check: GLOBAL_INFAMY, GUILD_INFAMY and GLOBAL_GUILD should land on 1, 2 and 3 in that order. The default branches keep throwing for unknown values, so an unexpected value on the wire still fails loudly.

Elsewhere, the Self serializer should use Self.Opcode.OPCODE. Its WriteFieldHeader calls should use WireType.Variant, the spelling this file already uses, so both files agree. Its using aliases for Self, SellItem, SetGroupMemberFlags, SetGuildProperties, ServerMaintenance, SessionEnded and SequenceUpdate should target Ocean.Proto. Any remaining files with per-message opcode names probably need the same rename, and I'll check them as I find them.

For tests, I want round-trip coverage grouped by area: session and connection, world, items, crew, groups, matchmaking, and debug commands. Each group should serialize a populated instance of every message and deserialize it back unchanged. That would catch a missing or mismatched case in any Write/Read pair. I also want a check that the opcode field carries the expected number, for example 5003 for ScheduleServerMaintenance. I also want ServerMaintenance to survive a round trip with each scope value, so a swapped mapping can't slip through.